UIController reaches the tracking helper through the fully qualified `Library.Track`, while the tracking type is being reorganized so that it no longer resolves under that path. Calls for install and session-start counters have to resolve to the tracking type's current location, or the controller will stop compiling and these analytics events will be lost.

Two places in UIController log counters through `Library.Track.TrackCounter`. One logs an "install" event with "apps.facebook.com" when `isReferrerInstall()` is true. The other logs "session" "start" with the counts of `ymList`, `tmList`, `grList` and `cmpList`. The tracking type is moving out from under the `Library` qualifier, so both calls need to reference `Track` directly. I keep the arguments exactly as they are: the same nine string parameters, the same empty placeholders, and the same `ToString()` counts. That way the events look identical to whoever reads them downstream.

I am not adding an alias or a shim under `Library`. That would keep the old path alive and hide the move. I still need to check that a using directive or the type's new namespace makes `Track` resolve in this file, and that no other `Track` type makes the name ambiguous. Other callers of `Library.Track` across the project probably need the same fix. A test should confirm that both events still fire with unchanged payloads.